When the virtual tree list view is given a different table model, the old selection and focused row carry over and point at unrelated rows. Also, expanding or collapsing a node while another thread adds rows can miscount how many rows the toggle inserted or removed. Both should behave correctly.

The TableModel setter only swaps the reference, so selection and focusedIndex keep positions that belonged to the old model. Those indexes name other rows in the new model, or rows that are out of range. I want assigning a model to clear the selection and set focusedIndex to -1, the same "nothing focused" value used elsewhere. I'll document that on the property. ClearSelection probably also notifies listeners, so I'll probably check whether that is fine while the host is being wired up. A test should assign a model, select and focus a row, assign another model, and assert that both are empty.

In Toggle, delta is the change in tableModel.Count around Collapse or Expand. If another thread inserts rows in between, those rows get counted as part of the toggle, and the later row shifting goes wrong. I'll take tableModel.SyncRoot around the read, the toggle and the re-read, and do the follow-up work outside the lock so no UI work runs while it is held. This only helps if the writers on other threads use the same SyncRoot. That still needs a check.